Every time the measurements grid is initialised again, for example after a layout reset, it adds another set of lookup editors while the old ones stay behind. The editors pile up each time. Re-initialising should leave the grid with only the editors from the latest call, so that the columns keep using the right ones.

Init binds xgMeasurements to the measurements and then adds a new lookup repository item for the sheets, built from Proj.Sheets with SheetGID and SheetTitle. The existing comment already admits the cost: each call adds items, so a layout reset makes RepositoryItems grow. The code then takes the item just added as the last one in the collection, and that pairing breaks if anything else is added in between. The leftover items from earlier calls still hang around. They probably also still point at data sources that are now out of date.

The simplest fix is to clear xgMeasurements.RepositoryItems before the new items are added. I prefer this to tracking and reusing the earlier items, because Init rebuilds them from fresh project data anyway. I still need to check two things. First, no other code adds repository items to this grid before Init runs, since clearing would remove those too. Second, no column keeps a ColumnEdit that points at a cleared item until it is reassigned. A test should run Init twice and check that the count of repository items stays the same and that the sheet column still shows sheet titles.